In a top-of-wall check, the back soil height arm at index 16 comes out wrong. It subtracts the top layer's elevation from a slope intersection height that is already measured within the stack, which can make it negative. This arm should be measured within the stack, as the other top-stack arms are.

Right now LenY[16] is half of SlopeInt.Y minus BottomBack.Y in every case. In a full-wall check both values are elevations, so the difference is the back soil height up to the slope intersection. In a top-of-wall check, SlopeInt.Y is already the height within the stack, while BottomBack.Y is still the elevation of the top layer. Subtracting it shrinks the arm, and for a high top stack it can drive the arm negative. The seismic arms in the other routine have the same flaw, and they are being changed so that the top-stack case measures up to DesignHt, and for index 16 up to SlopeInt.Y without subtracting BottomBack.Y.

I could recompute the arm from DesignHt, but that would be wrong here. This arm goes to the slope intersection, not to grade. So I keep the same expression and drop only the BottomBack.Y term when GlobalVar.CheckTopOfWall is set. The full-wall result stays unchanged. A test on a short top stack, 3.33 ft in the seismic case, should check that the overturning factors come out finite and positive instead of hitting a fallback value.